The restore wizard's exception type and its status-code enum are misspelled as "Resore" instead of "Restore". This makes them awkward to find and easy to mistype. Correct the spelling everywhere they are defined, thrown or referenced. Behaviour and the user-facing message should stay exactly as they are.

Today this step's validation throws ResoreWizardException with ResoreWizardExceptionStatusCode.DestinationPathTooLong when any queue item's path is too long. The message lists each item's IntendedLocalPath, one per line. The misspelling comes from the type names themselves, so renaming only this call site would break the build. The class, its StatusCode property and constructor signature, and the enum in the Exceptions namespace all need the rename too, along with the doc comment in the wizard view model that mentions the old name. Because these files are also being moved, the file names should end up matching the corrected type names.

This is a pure rename. The message text, the status code value and the query that selects offending items stay exactly as they are. I still need to search the whole project for other references, probably catch blocks in the wizard's navigation code, and check for any reflection or string use of the old name. A test should confirm that an over-long path still raises the renamed exception with StatusCode DestinationPathTooLong and the same message, and that the wizard stays on the current step.